The orbiting car camera script is hard to read. Its constructor and update method write literal values through explicit casts, for example distance, heightDamping and rotationDamping as (float)5, (float)2 and (float)3. They also zero components and Euler angles with (int)0. One local has the opaque name _pointTotarget even though it holds the target's ground point. I want this cleaned up so the intent reads plainly, without any change to how the camera moves, orbits or aims.

Today the constructor sets distance, heightDamping and rotationDamping through (float) casts of integer literals. The update method clears worldVelocity.y with (int)0 and builds currentRotation with Quaternion.Euler((int)0, wantedRotationAngleNew, (int)0). It copies target.position into _pointTotarget, zeroes that copy's y with (int)0, and passes it to LookAt. Every one of these casts produces the same value as a plain float literal: 5f, 2f, 3f and 0f. The int zeros are implicitly widened to float anyway. So the casts add nothing but noise.

My plan is a behaviour-neutral tidy. I will replace each cast with its float literal and rename _pointTotarget to groundPoint. The existing comment already says the camera looks at the target's ground point, so the new name matches what it holds. The name is local to the method, so the rename has no reach beyond it. All four int zeros feed float parameters or fields, so writing 0f gives the same result.

I am deliberately not touching the odd parts the comments point out. The velocity and lastPos are computed but never read, and rotationDamping is never applied. Removing or wiring those up would change behaviour or state, and that is out of scope here. No other files need edits. A test, if any, should pin down that the camera's position and LookAt target match before and after for the same target motion and frame times. In particular it should check that the look point still has y equal to 0.